The mobile crown common-keyword preview fails to build because it reads the install directory from a main-form type that no longer sits at its old namespace path. The control needs to compile again and keep filling in "ApplicationPath" with the install directory when it renders the preview HTML.

Today the preview builder fills the HTML template, replacing the tab-3 placeholders and then "ApplicationPath" with Melrorix.Windows.MyApplication.C_MainForm.INSTALL_DIRECTORY. It then passes the result, with backslashes turned into forward slashes, to refreshWebBrowser. The project is reorganizing types across namespaces. TabSearchListControl and the filter popup forms now live directly under Melrorix.Windows, so the main form's home has probably moved as well. The reference should become Melrorix.Windows.MyMainForm.INSTALL_DIRECTORY. I keep it fully qualified, as the other call sites do, rather than adding a using directive that might clash with other names in this namespace.

Nothing else in the method changes. The replacement order, the encoding of tab3Name and the slash conversion all stay the same. I still need to confirm that MyMainForm really exposes a static INSTALL_DIRECTORY with the same meaning. A check should confirm the rendered preview still resolves resources under the install path.